Several test classes each carry their own copy of the same helpers: finding an entry in the open spelling context menu, creating a new topic, saving a topic into the first project, loading the library XML, and writing a test PNG. The copies are already drifting apart. I want one shared place for these helpers so every test uses the same steps and fixes land once.

In this spell-checker test class, a private static MenuItem(header) takes the last open popup whose child is a C1ContextMenu and returns the C1MenuItem whose Header matches. That is the only reason the file imports System.Windows.Media, for VisualTreeHelper. The editor tests have an identical copy of MenuItem. They also have their own NewTopic and Save helpers, which use unqualified names (NewTopicButton, TitleBox, an Enter key). The library tests spell out the qualified EditTopic1Control and CreateTopicControl steps inline instead. So the copies already differ, and a UI change could break one set of tests and not the other.

I am moving the menu lookup into a small static ContextMenus class next to ProgramSession. It is separate from ProgramSession because this test drives the spell checker on a bare TextBox without starting the program, so the lookup must not depend on a session. The other helpers go on ProgramSession: NewTopic, SaveIntoFirstProject, LibraryXml, and a Png generator. Here I only need to drop the local helper and its using, then call ContextMenus.MenuItem for "world", "Ignore All" and "Add to Dictionary". The test should still show that choosing a suggestion passes it to the callback. It should also show that Ignore All and Add to Dictionary clear "wrold blorp" from CheckText and put "blorp" in UserDictionary.